When a remote config fetch completes, the success log never shows the fetch time. When a fetch fails, the Error and Invalid failure reasons are reported with each other's messages. Both make fetch problems harder to diagnose from the logs, so the messages need to be accurate.

In the fetch-completion handler, the success path calls Debug.LogFormat with "Fetch Completed." and passes the formatted info.FetchTime as an argument. The format string has no placeholder, so the timestamp is silently dropped. I'll add a {0} to the string so the time appears. I'll keep the same "dd/MM/yyyy hh:mm:ss tt zzz" formatting. In the failure branch, FetchFailureReason.Error sets "Invalid fetch error" and FetchFailureReason.Invalid sets "Unknown fetch error", which is backwards. I'll swap the two strings so each reason gets the matching text. Throttled keeps its message built from info.ThrottledEndTime.

These are string-only fixes, so control flow, ActivateFetched and HasFetchedValues behave as before. Other changes ship alongside this one, such as reshaping the impactEffectHandler and smashEffectHandler defaults into versioned lists, but this file's edits don't depend on them. A test should drive each LastFetchFailureReason and assert the resulting error text. For success, it should check that the logged message contains the formatted fetch time.